When an agent reconnects to a support session before its old connection has finished tearing down, the old connection's cleanup clears the room's agent and wipes out the new one. Viewers then lose their agent. An agent's exit should clear only its own registration.

Right now the agent handler in SupportHub gets or creates the Room for the session key and sets room.Agent to a new Peer wrapping the socket. When the socket loop ends, it sets room.Agent to null under the lock, calls Cleanup and raises Changed. That last clear is unconditional. If a second connection for the same session has already replaced room.Agent, the first connection's teardown nulls out the newer peer. That leaves a live agent socket that the room no longer knows about, and Cleanup may even drop the room.

The fix is to keep the Peer I create in a local and, on exit, clear room.Agent only if it still references that same instance. The check goes inside the existing lock so it can't race with the other connection's assignment. I'm comparing by reference rather than by socket because Peer is the thing being stored. Cleanup and Changed still run either way. Cleanup's own conditions should keep the room alive while the newer agent holds it, though that still needs a check. A test should connect agent A, then agent B on the same session, close A, and assert that the room still reports B as its agent.